Several identifiers across the game scripts are misspelled or misleading. Examples are the monster's road setter, the touch input's debug string `ttt`, a revive-tip coroutine, the finish-panel method, and a score variable named as if it held coins. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In MonsterControl, the setter that records which road piece a monster belongs to is spelled `SetRoadtObject`. The comment in LateUpdate repeats that typo. The distance helper also writes its debug output into `TouchScreenInput.ttt`, which says nothing about what it holds. The behaviour is fine. Monsters still act only when `m_roadObj.name` matches the current road's object name. The problem is the naming alone. I'll rename the setter to `SetRoadObject` and fix the comment. I'll also rename the static field to `debugText` on TouchScreenInput.

Because these are public and static members, every caller has to change along with them. MonsterManager calls the setter in two spawn paths, and both need updating. TouchScreenInput declares the field. I'll search the project for any other readers of `ttt` or callers of the old setter name, such as an OnGUI display, so the build doesn't break. I'll also check whether any scene or inspector references the method by name. The other renames, like `Magic` to `toTarget` and `coinTotal` to `totalScore`, are local and mechanical. No logic changes, so compiling cleanly and a quick play-through are enough to verify it.